When a vehicle's list of state segments holds more than one segment in the home state, the report keeps only the last of them. The earlier home-state minutes are neither listed nor priced, so reported time and charges come out too low. All home-state segments should count toward the home-state total.

In both loops over M, one leading to WPermis and one to OtherState, each item whose OnlyStateCode matches Sta overwrites ActualStat wholesale. Any earlier home-state segment is thrown away. The comment inside the first loop already admits this: only the last home segment is kept. ActualStat starts as a freshly constructed StatMinuty, so I can accumulate into it instead. For each matching item I set ActualStat.Stat to the item's Stat and add item.Minuty to ActualStat.Minuty. The Stat still ends up as the last matching segment's, as before, but the minutes become the sum. This also avoids aliasing an element of M and later mutating it.

I'm assuming Minuty starts at zero in the constructor, which still needs a check. Non-home items still go to WPermis or OtherState unchanged. With zero home segments, ActualStat stays default, as it does now. I'll update the comment to match. A test should feed two home-state segments plus one foreign segment. It should assert that the home minutes equal the sum and that the foreign list is unaffected in both report sections.